Turning a shape into a frame gives wrong geometry in two cases. For a rotated shape, the result should be a frame that sits exactly where the shape appears on the slide, with the hole cut evenly inside that visible outline. For a line drawn from top right to bottom left, the bar should run along the diagonal that was actually drawn, not the mirrored one. In both cases the original shape should be consumed, leaving only the result. These cases need regression tests, and the existing frame test should check real corner points, not loose coordinates.

The pane test class already checks the frame tool on an unrotated 100×60 rectangle. It collects every node's X into one list and every Y into another, then asserts that 105 and 195 appear among the Xs and 105 and 155 among the Ys. That is weak. A hole whose corners were mirrored or paired wrongly would still pass, because nothing ties an X to its Y. That is exactly the kind of error that rotation and flipping cause. So the first step is a small shared helper, `NodePoints`, that returns each node as a `PointF`. The existing test then asserts real corner pairs, (105,105) and (195,155).

The bugs themselves are probably in `cShapeUtil.MakeFrameshape` and `MakeFrameshapeLine`. I need to check how they read geometry. They likely build the freeform from `Left`/`Top`/`Width`/`Height`, which describe the unrotated box, and ignore `Rotation`. For lines, they likely ignore `HorizontalFlip`/`VerticalFlip`. The width and height alone can't say which diagonal a line takes. Whatever fix goes into those routines, the tests should describe only what the user sees on the slide, not how the routine works inside.

For the rotated case I use a 100×60 rectangle at (100,100) rotated 90 degrees. Its visible box keeps the centre (150,130) and swaps the sides, so it spans left 120, top 80, width 60, height 100. The frame should have exactly that box. The hole corners should sit 5 pt inside it, at (125,85) and (175,175). I considered keeping the result rotated and comparing its unrotated box. But node coordinates are the clearest check on where the hole really lands, so I assert an unrotated freeform with that box. I compare nodes within 0.05, not exactly, because computing the rotation can leave float noise. I also assert that `Shapes.Count` is 1, which pins that the source is removed and no helper shapes are left behind.

For the flipped line I draw `AddLine(200, 100, 100, 200)` and make a 6 pt bar. The bounding box alone can't tell the two diagonals apart. So the test checks `Left` and `Top` near 100 within one decimal place. Then it finds the topmost and lowest nodes by Y. The topmost must be at the right (X > 190) and the lowest at the left (X < 110). The margins leave room for the half-thickness offset at the bar's ends. The assertion message prints both points, so a failure shows which diagonal came out.

Both new tests go into their own region for the frame rules. They call the utility routines directly instead of going through the pane, so they pin the geometry without depending on the UI. Other edge cases are worth a later look but are not pinned here. These include non-right-angle rotations, combined horizontal and vertical flips, and purely horizontal or vertical lines.